The world cycle is wrong. Today it always runs day, then dark, then cave, then day again. The intended order is day, dark, day, cave, day, with a plain day stretch between the dark world and the cave. Leaving the dark world must switch lava back to water and restore the day skybox, and that must not fail when no cave exists yet.

There is a second problem. When an environment change destroys a dragon/pirate combo, the game never makes room for another one, so a bottle combo may not show up after it. The course tests should cover both behaviours.

Right now the environment creator's change handler increments `controller.envCount` and then branches on the current environment type. Day always goes to the `ChangeToDark` coroutine. Dark always spawns a `caveStart` about 40 units past the last coin. Anything else, meaning the cave, falls into the final branch. That branch puts water back as `currentLiquid`, sets the type to day and destroys `caveStart.gameObject`. So the dark world is always followed by the cave, which is the day, dark, cave, day order the current Job18 test asserts.

To get day, dark, day, cave, day, I want the day case to split on the cycle position. I'll gate the dark transition on `envCount % 4 == 2` and let every other change from day build the cave. Dark then falls through to the final branch, which already does the "back to day" work. That means the same branch handles leaving dark as well as leaving the cave. When leaving dark there may be no `caveStart` at all, or it may be stale, so the destroy needs a null check.

I prefer the modulo on the counter the controller already keeps over a separate "last world" flag, because it stays a single line. The mapping depends on where `envCount` starts, though. The sequence comes out right only if the first change lands on 2, so the counter probably starts at 1, and I should confirm that. With that start, changes land on 2 (dark), 3 (day), 4 (cave), 5 (day), and 6 starts the cycle over.

The combo problem is separate but shows up in the same runs. When an environment change destroys a dragon/pirate combo, nothing gives back its slot in `ObstacleCreator.currentPowerupCount`, so a fresh combo may never spawn. Decrementing that count in `DragonPirate.OnDestroy` fixes it. The decrement needs a guard on `SharedCreator()` because the creator may already be gone during scene teardown. I still need to check that the normal despawn path doesn't also decrement, or the count would be taken twice.

For the tests, Job18 gets renamed to the new order. It should assert each step: dark with the dark skybox and lava as the current liquid, day with the day skybox and water winning out over lava, then the cave with the day skybox and water still active, then day again. The test should also pin down the ship. It is inactive in the dark world and active again in the following day. While approaching the cave it drifts more than 1 unit in x, and when the cave ends its x is exactly where it was before the cave started. The ship behaviour lives elsewhere and still needs a look. The test should also check that the cave marker is eventually gone and that the game isn't over. Job16 gets a new opening. Set round 3, fly until a dragon combo appears, change environment, then fly until a bottle combo appears and assert the original combo object was destroyed. After that it restarts the host for the existing bottle scenario.